The enemy test suite stops at the evade behaviour and leaves the main combat rules unchecked, so regressions in them would go unnoticed. It needs coverage of three things. First, when an enemy may attack: only while hostile, only from an open animation state, only after its cool-off, and never a linker on a player with no health. Second, what its hit zones and grabs do to the player: damage, knockback, blood and the take-down kill. Third, how a friendly ally fights hostile enemies with blows, claws and team-tagged projectiles that pass the player but hit the foe.

The existing tests build foes with the `One` and `Foe.Make` helpers, make them hostile, and trigger their zones by touching the player area. They check evasion and stop there. The attack zones (`EnemyAttackClose`, `EnemyAttackClose_01`, the three aim-and-shoot zones, `EnemyAirAttack`), `HurtPlayer`, `AttackCollisions` and the projectile scripts have no tests. That is most of what makes an enemy dangerous, so I want tests that state the rules as they should behave.

For attack gating I put every zone on one foe and drive them through `OnTriggerStay2D`, since these zones fire on stay rather than enter. A neutral foe touched by the close zone stays in "idle". Once hostile it goes to "attack_one". Touched again right away, it is back at "idle_hostile", because it is cooling off. I wait about 1.3 seconds, which covers what I take to be the 60-step `ATTACK_RATE`. Then I check that with `player_health` at 0 the linker zone refuses, and with health restored it plays "attack_linker_1". For each aim zone I force a state that is not aiming, touch the zone, assert the matching gun state, and call the clip's shot event by hand. The single `SparkBall` it spawns should move at (-10, 10*dy), so forward, high and low each get their own direction. The air attack has its own 200-step cool-off, so I wait 4.1 seconds, make the foe hostile with "hoist", retry the touch within half a second, and expect an upward velocity of (0, 6).

For hit zones I set a `HurtPlayer` claw to deduct 2 health, play "hit_medium", push back by 5 and draw both kinds of blood. One touch should take the player from 3 to 1 health. It should set `KNOCK_BACK` to -5, because the push follows the direction the enemy faces, and it should leave one clone of each blood prefab. The grab zone must ignore a neutral foe. Once the foe is hostile, the grab should end `PLAYER_ALIVE` and put the foe in "TD_1". After a frame the player should be in "death_assassin_claw", pinned two units in front of the foe. The player should reach "death" within two seconds, leaving the foe in "hurt_medium". A later claw touch must not push health below 0.

For the ally case I build a friendly ally on team "A" and a hostile foe with 20 health, and set `PLAYER_DEAL_HEAVY_DAMAGE` to 3. The fight emote touching the ally's hit body should set `FRIENDLY_ATTACK`, after which the ally should become "idle_hostile" and attack the foe through its close zone. The grab landing on the foe should take it to 17 health in "hurt_heavy" and switch it to `MIND_STATE_ENEMY_VS_ENEMY` so it fights back. The claw, which takes the ally's team after a frame, should take one more point and play "hurt_minor". A spark fired by the ally carries team A, so it must pass the player without harm, hurt the foe, and be gone a frame later.

The spread shot needs more care. The hurts apply hit-stop, so I first wait until `Time.timeScale` is back to 1; otherwise the velocity check would read a frozen body. I build a pellet prefab with speed 10 and a vertical factor of 0.5 and initialise it toward -x on team A. After a few frames its velocity should be (-10, 5), and touching the foe should lower the foe's health.

Only this test file changes. I am probably relying on helpers that already exist in it, such as `Hostile`, `Clones`, `Foe.Prefab`, `Host.RunUntil` and the `Touch` extension, and on the component fields named above. I still need to confirm their exact signatures. Every test also ends by asserting that `Host.Errors` is empty, so a logged exception in any of these paths fails the test.